The image job view model and the view models around it use long, meaningless identifiers for the namespace, the class itself, its base class, the effect item type, the command type, the main images view model, its loading callback delegate and the image file item. This makes the effects, borders, rotation and option-apply code very hard to read, review or debug. Readable, descriptive names are wanted for these types across the view-model layer so maintainers can follow the code. Behaviour, bindings and public property names used by the views must stay exactly as they are.

Right now this class sits in a namespace with an unreadable name and has an unreadable class name. It derives from a base view model that is named the same way. It exposes AnalogEffects, BlackWhiteEffects, DistortionEffects and Borders as observable collections of an opaque item type. The selected-item properties for these lists cast an object field to that type. Its commands, such as the effects-view-changed, selection-changed, tilt-shift and rotate commands, are built from an opaque command class that takes an Action<object> and a Predicate<object>. ApplyOptions and OnImageUpdated cast mainViewModel to an opaque main view model type. They detach a delegate of an opaque nested type, which ApplyOptions then reattaches, and pass CurrentImage, cast to an opaque image type, along with the options string. The property names are already meaningful. Only the type names get in the way.

The rest of the project is getting the same treatment. The main view model partials move into the ImageViewModels namespace as ImagesViewModel : BaseViewModel. CurrentImage becomes an ImageFileItem, the command class becomes RelayCommand, and the (object, ImageFileItem, string) delegate becomes ImagesViewModel.LoadingEventHandler. This file has to follow those names or it stops compiling. So I rename the namespace to ImageViewModels and the class to ImageJobViewModel : BaseViewModel. The effect item type becomes EffectViewModel, and every cast and generic argument that uses these types gets updated. That includes the private collection fields, the static helpers SetJobViewModel, RaisePropertyChanged, GetEffectCommand, AddImageHandler, RemoveImageHandler, StartImageProcessing and ApplyImageOptions, and the OnImageUpdated signature. InterpolationName currently calls an opaque static on an opaque class. It should call IP2ViewModel.IP2INTERPOLATIONSEXTENSIONS.GetInterpolationCommand instead, and I still need to confirm that this method exists and has the same return value.

I am deliberately not renaming the main view model's methods here. These are KFFKPAMGACHAEKCHECPLLMOACGOHOCIPPEMN, AMJFEDDFJDAANIDHEKOICEIFMNHPKHCAGLMP, PFIMDCHPHAIFNEPCACPHJNGLPJPLCDFFGHHK and INKIHDAFJNNFLLIPDMJHMCLKPNNGEOMFNMJC. Those methods belong to ImagesViewModel, and in the partial I've looked at, the field backing CurrentImage keeps its name too. Renaming them from this file alone would break the partial that defines them. It is better to keep this step to type names and do member renames on ImagesViewModel as one later pass. The alternative of adding using aliases for the old names would hide the problem rather than fix it.

Edge cases are mostly about strings and binding. XAML binds by property name, and names like AnalogEffects and SelectedBorder do not change. Still, any XAML that names these types, for example a DataTemplate DataType, an x:Type or an xmlns clr-namespace pointing at the old namespace, has to be updated too. The compiler will not catch those, so they probably still need a look. The same goes for reflection or serialization that uses type names as strings, and for resources under the old namespace's Properties or View paths, which the other partial stops importing.

Other files to change include the definitions of BaseViewModel, EffectViewModel, RelayCommand and ImageFileItem. Callers outside this namespace need updated using directives. The mainViewModel field stays typed as object, so the casts to ImagesViewModel only fail at runtime if something else is assigned there, and that is unchanged.

For tests, the build succeeding is the main check, including the XAML compile. Beyond that, a test should construct the job view model with an ImagesViewModel and change an option. It should then confirm that CurrentXmlProfile is updated and that ApplyOptions triggers processing of the current image. That means OnImageUpdated is attached once and detached again after it fires. It should also check that SetJobViewModel and SetCurrentXmlProfile still assign correctly through the object-typed helpers, that GetEffectCommand returns the effect's command, and that InterpolationName returns the same value it did before for each IP2INTERPOLATIONS value.